When the Schematics app is detected from the 64-bit registry layout, its ship code is taken from the Release value, not from its own value. The detected definition should carry the real ship code stored under the version subkey, so installations are identified correctly.

In NewStrategy I open the version subkey and read three values into installDirObj, releaseObj and shipObj. shipObj is read with GetValue(Release), the same name as releaseObj. So the ship code always equals the release string, and the null guard on shipObj only repeats the release check. The cause is a copy-paste slip. A constant named Shipcode is probably already defined beside InstallDir and Release, and the fix is to read with it. I still need to confirm that constant exists and holds the right value name. I will also update the summary comment so it says Shipcode is one of the values read directly.

Once shipObj reads its own value, the null guard means a key that has InstallDir and Release but no Shipcode adds nothing. Before, such a key still produced a definition. I accept that, since the guard already says any missing value means nothing is added. A test should set distinct Release and Shipcode values and check that the definition's ship code matches Shipcode. It should also cover a missing Shipcode leaving the list empty.